The UI code reaches singletons in two different ways. Some places go through the generic MonoInstance<T>.instance wrapper. Others, like UIHead.instance, use the class's own static accessor. The daily bonus claim should switch screens and play the coin sound through the same direct accessors the rest of the UI uses, so the code reads one way.

When the bonus is claimed, the claim code stores the claimed day number and sets the next bonus date one day ahead. It then calls MonoInstance<UISwitcher>.instance.backToLastUI() and MonoInstance<AudioController>.instance.play(AudioType.GET_MONEY). Next it adds dailyBonusMoneyList[dailyBonusIndex] to GameData.money and refreshes the head display through UIHead.instance. The same file therefore mixes the generic wrapper with a direct static accessor. I am replacing the two wrapper calls with UISwitcher.instance and AudioController.instance. The same swap is going into UIChapter and UIExitGameDialog, which makes the project consistent rather than just this one method.

This only works if UISwitcher and AudioController each expose a static instance that resolves to the same object the wrapper returned. I still need to check how those accessors are set up and when they first become available.

The order of operations stays the same. The claim still relies on show() having set dailyBonusIndex first. A test should claim a bonus and confirm three things: the previous UI comes back, the GET_MONEY sound plays once, and money rises by the listed amount.